The background-photo tests repeat the same UI steps inline every time a test needs a gallery photo or needs to save the sketch. That is Bg Color, the gallery button and completing the photo chooser, or Save, typing a file name and confirming. The duplication makes the tests noisy and fragile when the UI changes. The tests should read as intent, with each of these flows living in one place.

Right now LandscapePhotoIsPreviewedThenAddedTurned and the loop in the next test each spell out three steps. They click the "Bg Color" app bar item, press fromGalleryButton, and call PhotoChooserTask.Complete with a white Photo of a given width and height. The second test also saves by clicking "Save", setting saveImageFileName to "tall" and pressing saveImageButton. Other tests probably repeat the same steps, so a renamed control means edits in many places.

I'll move both flows into the shared test base class as protected helpers, Save(name) and ChoosePhoto(width, height), next to the existing drawing helpers. The base class then needs a using for Microsoft.Phone.Tasks. I'm keeping the helpers narrow rather than making ChoosePhoto take a colour or result code. Every call site uses a white photo and TaskResult.OK, and Save always uses the default album and quality, so extra parameters would be noise. One thing to document is that ChoosePhoto leaves SetBgColorPage on screen. The looping test relies on that when it calls App.RootFrame.GoBack(), and the preview test reads previewImage on that page. The assertions stay as they are, so the tests should pass unchanged, and that shows the refactor kept their behaviour.